Across the UnityEngine block wrappers, the calls to SendMessage, SendMessageUpwards and BroadcastMessage cast a value that is already an object to System.Object. In this file the GetInstanceID result is also cast to Int32, though it is already an int. These casts do nothing, add clutter, and mislead readers about where a conversion could fail. Remove them without changing any behaviour.

In this file the two BroadcastMessage overloads cast parameterIn.Value with (System.Object), and the GetInstanceID block casts its return value with (System.Int32). The comments already say the object cast accepts any value, including null, and that the int cast adds no conversion. Both casts are identity conversions. Dropping them cannot change overload resolution or which exceptions are thrown, so I can remove them safely. The casts that do matter stay exactly as they are: (System.String) on methodNameIn.Value, and the unboxing (UnityEngine.SendMessageOptions) on optionsIn.Value, which still throws when the options input is empty or of the wrong type. The pass-through assignments after each call also stay unchanged.

I'm not touching the surrounding comments. They describe the behaviour, which is the same as before, though a few wordings about "the object cast" may read oddly now and could be tidied later. The same pattern appears in the sibling blocks for ClothRenderer, Joint2D, Cloth and the generic SendMessage/SendMessageUpwards blocks, so I'll apply the same edit to all of them to keep them consistent. A test should pin down that passing a null parameter still reaches the receiver as null. It should also check that a missing options value still throws before any output is assigned, and that GetInstanceID still produces the same int.